The transformation list tests only exercise the ECEF seven-parameter and Helmert kinds through the real dialogs. Geodetic localization, identical, NADCON and VERTCON transformations have no end-to-end UI coverage, so a regression in adding, editing, viewing or deleting them would go unnoticed. NADCON and VERTCON matter most, because their grid files are chosen through a file dialog and must end up in the application's binary files folder. I want UI tests for these kinds that drive the forms as a user would and check what reaches the database and what the read-only views show.

The existing test, EcefSevenParameterAndHelmertAreAddedEditedViewedAndDeleted, already opens a TransListGeodeticForm from the main form. It fills the new-transformation dialog, edits, views and deletes, using helpers like OpenList, Saved, SelectTrans and Choose. I want the same full cycle for the remaining geodetic kinds. Those kinds need things the seeded test database probably lacks. Localization and identical need a second geodetic system as target. VERTCON also needs a source and a target vertical system.

I seed these with SaveDbObjects.SaveCs, as the dialogs save them, rather than writing rows by hand. That keeps required fields like the localized name, group, area and editability consistent with real data. The geodetic one also needs a base system, ellipsoid and prime meridian. I add one geodetic system, "Geodetic B", and two vertical ones, "Height A" and "Height B".

The fill, edit and view steps repeat across kinds, so I factor them out. FillGeodetic picks the model by its Dict string, sets the name and target, and can run an extra action, which VERTCON uses for the source vertical combo. It answers the parameters dialog (anything implementing Interfaces.ITransformation) and presses OK. Edit selects a row and waits for the modal edit form, found by its _cbxTransType control rather than a concrete type. It then reruns the parameters and confirms. View opens the list's parameters button and returns the single open form of the expected type. Value and Text read a parameter's double or string value from the saved row.

For localization I set _txtVertOffset to 4.5, then edit it to 7.0. I assert PAR_VERTICAL_OFFSET in the database and the value shown in the read-only GeodeticLocalizationParamsForm. The identical transformation has no parameters, so I pass no fill and check the model ID. Deleting it after confirming the message box should leave nothing saved under its name.

NADCON and VERTCON are the harder part, because the browse buttons open a file dialog. In this test environment that dialog is a System.Windows.Forms form with an Open button and an editable drop-down combo for the file name. PickFile waits for such a form, types the path into every DropDown-style combo and presses Open. Matching on the button text and combo style is loose, but the tests register it just before the browse click, so it should only catch that one dialog. For real files I reuse WriteNadconStyle from the verification-file tests, which means making it internal. I make WriteNtv2 internal too, since NTv2 tests would need it next.

The grid files go into a fresh temp directory. I point EvdaNorPaths.BinFilesPath at a bin subfolder so the copy the form makes stays out of any real data, and I delete the directory at the end. The test should pin down several things. The stored PAR_LATITUDE_DIFFERENCE_FILE, PAR_LONGITUDE_DIFFERENCE_FILE and PAR_HEIGHT_DIFFERENCE_FILE hold bare file names, not full paths. The file actually lands in the bin folder. VERTCON's source and target vertical IDs resolve to "Height A" and "Height B". Re-picking different NADCON files on edit updates the names. The read-only NadconParamsForm and VertconParamsForm show the stored names in their path text boxes.